The role form hard-codes the legacy rule IDs as bare numbers: 2 means admin and 3 means captain. The same IDs are meaningful to the staff form and likely elsewhere. Nothing ties these literals together, so a reader can't tell what 2 and 3 stand for, and a change in one place could silently disagree with another. The role form should refer to the shared, named admin and captain rule values. Its behaviour should stay exactly the same.

Today RoleFormViewModel compares and assigns the literals 2 and 3 in three places. The constructor keeps 2 only when the existing role's LegacyRuleId is 2 and the user passes access.Can(CreateGymAdminsPermission), and otherwise falls back to 3. ActsAsAdmin reads LegacyRuleId == 2 and its setter writes 2, but only when value is true and CanActAsAdmin holds. ActsAsCaptain does the same with 3 and no gate. The comments explain the numbers, but the code itself doesn't. The staff form works with the same admin and captain IDs, so I want one named definition that both forms use. The alternative is a private pair of constants local to this view model. That would still leave two sources of truth, so I'm putting AdminRuleId and CaptainRuleId on StaffForm and referencing them here.

The constructor uses these values in a pattern match (`is StaffForm.AdminRuleId`), so they must be real `const` int fields, not static readonly. A static readonly field would not compile in that position. StaffForm's own uses of 2 and 3 probably need switching over too, and I should check for other call sites with the same bare numbers. The logic must not change. Tests should pin that a new role gets the captain ID. They should check that an existing admin-level role keeps the admin ID only with the permission and drops to captain without it. They should also confirm that setting ActsAsAdmin without CanActAsAdmin leaves the ID alone while still raising the change notice.